The party list grid in this master form stretches every visible column to fill its 340-pixel width, so the name column gets squeezed and long names end up cut off. The name column should be given a comfortable fixed width, so entries can be read at a glance. Comparable master-list grids elsewhere need the same fix.

Right now dgvParty is built with AutoSizeColumnsMode set to Fill. The load routine binds the query result and hides every column except indexes 1 and 2. Fill splits the 340-pixel grid between those two visible columns according to their fill weights rather than their content, so column 1, which I take to be the party name, probably gets no more room than column 2 and long names are cut off. I'd rather stop the filling altogether than tune FillWeight or switch to AllCells. Content-based sizing would make the column widths shift whenever the data changes. So I'm taking out the Fill setting and giving column 1 a width of 220 right after binding.

That width has to be set after DataSource is assigned, because the columns are only generated then. Column 2 keeps the default width. With the grid at 340 wide, the two columns should fit without a horizontal scrollbar, though that still needs a visual check. I'm applying the same approach to dgvFiler and to dgvState. A test should confirm that column 1 is 220 wide after load and that only columns 1 and 2 are visible.